The printer scanner still fills in its device data with the old, inconsistent enum member names: firmware kinds like firmwareDevice, dcon, controller, mioc and js; application states Running and Stop; MEAP types peripheral, iwmc and iWMC; licence status OK; and a ppm speed unit. The rest of the agent is moving to one shared set of names, so this code no longer lines up with the DTOs it produces. Please bring the scanner onto the unified vocabulary so it builds and reports firmware, applications, licences and speed the same way as the other agents.

The scanner builds a PrinterDto for one device. In one branch it wraps productVersion in a single FirmwareDto, and in another place it builds a fixed sample: a speed of 4800 with a unit, four colours, four MEAP applications with licence records, and five firmware entries. Every enum value it uses comes from the old naming. FirmwareType has firmwareDevice, dcon, controller, mioc and js. AppStatus has Running and Stop. MeapApplicationType has peripheral, iwmc and iWMC; I can't tell why the casing differs between those last two. LicenseStatus has OK, and MaxSpeedPrintUnit has ppm.

The surrounding agents are being moved to one set of names. The start, stop, uninstall and distribute code now compares against Started, Installed, Starting, Stopped, Application and LoginApplication. So these DTO enums have probably been collapsed to a smaller common vocabulary, and the scanner has to follow. Otherwise it won't compile, or it will report values that nothing downstream checks for. Adding aliases for the old names would hide the mismatch instead of fixing it, so I'll map each value straight to its new counterpart.

Most of the mapping is simple. Running becomes Started and Stop becomes Stopped. A licence that was OK becomes Installed, which is the closest meaning for a licence on the device. Every MEAP type, whether peripheral or either iWMC spelling, becomes Normal. That matches how the power-result code sorts apps: anything whose category is Normal counts as a plain Application. For firmware, firmwareDevice and controller both become Main, dcon becomes Print, and mioc and js become Other. The single-firmware branch built from productVersion also becomes Main.

There is a real loss of detail here that I need to accept on purpose. The sample list will now have two entries typed Main (versions 58.02 and 23.02) and two typed Other (00.00 and 22.01). Any consumer that picks "the" Main firmware by type, or assumes the types are unique, needs a look. Names are empty strings, so version and list order are the only things that tell these entries apart. The same applies to the applications. All four now share AppType Normal, so nothing in the sample separates a peripheral from a management app any more. The speed unit matters more than it looks. I'm switching it to SheetsPerHour and leaving MediaPathMaxSpeed at 4800. That reads more plausibly than 4800 pages per minute, which probably never fit a device with this value, but anything that displays or converts the speed will show a different figure.

Other places still need checking. Any remaining users of the old FirmwareType, AppStatus, MeapApplicationType, LicenseStatus and MaxSpeedPrintUnit members should be found. So should any serialized or stored data, such as JSON or a database, that holds the old names as strings or numbers, because renamed or merged members could read back differently. The agents in the other files are already moving in the same direction, so the scanner should be the last piece for these DTOs. That is worth confirming with a full build.

A test should build the sample printer and pin down the mapped values. The firmware types should come out in order as Main, Print, Main, Other, Other with their versions intact. The applications should have statuses Started, Stopped, Stopped, Stopped, every AppType Normal, and every licence Installed with Reqd still true. The speed unit should be SheetsPerHour with the value still 4800. A separate case for the productVersion branch should check that it yields exactly one firmware typed Main carrying that version.